The IO device consistency check stops at the first inconsistent object in a batch. Once it repairs or reports that object, it returns, and later requests are never examined. Inconsistent devices further down the batch therefore go unrepaired and unreported. Every request should be checked. Each problem should be repaired or warned about, and the overall result should be false whenever any object could not be repaired.

Right now the loop over `requests.Select(x => x.CoreObject)` asks `m_Checker` for a result on each core object. On the first one that is not `IsConsistent`, it does one of two things. If the repair succeeds, it logs the "C0010:0031 Repaired" information message and returns true. If not, it logs the warning and returns false. In both cases the rest of the batch is skipped. The early-exit comment describes this behaviour as intended, but it means a single bad device hides any others. Worse, a successful repair returns true while unchecked devices after it may still be broken.

I am keeping the per-object messages as they are. After a successful repair the loop moves on to the next object. A failed repair clears a flag that starts out true, and the method returns that flag at the end. I am not stopping on failure, because reporting all the problems in one pass is the whole point. The comment needs updating to match. The earlier guard that returns false and the skipping of null core objects stay as they are. Tests should cover a batch with two failures, where both warnings appear and the result is false. They should also cover a repaired object followed by an unrepairable one, where the result is false, and a batch where everything is repairable, where the result is true with one message per object.